For the larger STM8AF device variants, the TMU option never appears in the option-byte editor. Its checkbox is set visible, but the panel that contains it stays hidden. Other options in the same branches, such as CKAWUSEL, PRSC and HSECNT, do appear. Users of these devices need to see and edit TMU, just as they can the other options.

There are two larger STM8AF branches, and both set stkCKAWUSEL_STM8AF, stkPRSC_STM8AF, stkHSECNT_STM8AF, stkWait_STM8AF and stkReserved_STM8AF to Visible. For TMU, though, they only make cbTMU_STM8AF visible. The existing comment says the smaller STM8AF branches hide stkTMU_STM8AF. That panel is probably the checkbox's container, so once a smaller branch has hidden it, showing the checkbox alone does nothing. The comment explains the mismatch in naming but leaves the panel hidden.

I'll make stkTMU_STM8AF Visible in both larger branches, in the same place as the other stk panels. I'll keep cbTMU_STM8AF Visible too, since it may have been hidden elsewhere. I'll also rewrite the comment so it says the branch shows the panel as well as the checkbox. I still need to confirm in the XAML that cbTMU_STM8AF actually sits inside stkTMU_STM8AF. A test should switch from a smaller STM8AF device to a larger one and check that the TMU panel and checkbox are both visible. It should then switch back and check that TMU is hidden again.